The office registration screen has to work end to end, and today that cannot be relied on. A user should be able to register several offices, each with the service types it offers, then edit one and delete another. The side office list must then show exactly the offices left, under their current names. Leaving the tab and coming back to an office must show what was saved, including its ticked service types, and the database must hold only the remaining office. This matters because offices feed the rest of the application, and stale or missing entries there mislead users.

Today `キャッシュ自動更新` in `m事業所リスト` reads the office cache's change state and splits on it. For `更新あり` it only repaints through `RefreshJigyosyoList`. For any other change it rebuilds through `Renew事業所リスト(True)`. The trouble is that `更新あり` and `更新削除有り` turn out to be the same value. So an office added or deleted probably reaches the repaint branch and never appears in, or leaves, the side list. The screen itself was a `c画面_簡易` built only around the office list. It is being rewritten as a `c画面_基本` with its own data object over `M_登録情報_サービス事業者` and one check box and name box per service column. That rewrite is the other half of this work.

For the cache, the state value cannot tell an edit from an insert or a delete. I will therefore always rebuild the list unless `isNoUpdate` is set, rather than trying to recover the distinction somewhere else. Rebuilding costs a little more but is always correct. What needs checking is that callers passing `isNoUpdate` still get True back when a change happened.

The tests drive the UI by invoking `OnClick` and then ticking the main frame's timer. The cache's change stamps are whole seconds, so two clicks in the same second may look like no change at all. I will make `Click` sleep a bit over a second first, the way a real user pauses between clicks. That slows every test using `Click`, but it keeps the tests honest about the stamp granularity rather than hiding it behind a fake clock.

The new test registers two offices, each with the service type 51 box ticked. It renames the first, selects the second and deletes it. It asserts the exact message sequence: three save prompts, then one delete prompt. It checks that `JigyosyoList`, ignoring the `9999999999` entry, holds only the renamed office. It then switches to the insurer tab and back, reopens the first office and checks its number, name, reading and the type 51 box. Finally it reads the table directly. It expects exactly one undeleted row besides `9999999999`, with the new name and `種類51_老人福祉施設` set, and nothing after it, so a soft delete that leaves the row live would fail.